When several rockets hit an armed mine at the same moment, each one restarts its blast. The explosion should happen once, grow to its full size and finish. It also should not be undone by the mine's countdown to turning into a dud.

Today the trigger handler in Mine checks isArmed and the "Rocket" tag. It then resets cachedCollider.radius to colliderSize, starts ExpandScale and kills the Pursuer. Every rocket that enters does the same, so a second or third rocket resets the radius mid-expansion and launches another ExpandScale coroutine in parallel. The BlinkMine coroutine also keeps running during the blast. Judging by the intent, it probably counts down toward the mine becoming a dud, so it could interfere with the explosion.

I'll add an isExploding flag so that only the first rocket starts the blast: it stops BlinkMine, sets the radius and starts ExpandScale. Later rockets still reach p.Die with CauseOfDeath.Mine, so they die in the blast as before. A test should spawn two rockets on an armed mine and step the game until the mine is destroyed. It should check that the mine goes away and that the collider's radius still reached roughly its full expanded size, showing the expansion was never reset.